The switch that runs the exec actions sends new folder, new project, new building and edit through their own insert and edit routines. Those routines behave differently from the editors the ribbon and tree buttons open. Adding a folder or project from the tree buttons also fails in the cases that matter. These actions should use the program's regular editors, so every entry point creates and edits records the same way.

Right now TYPE_OYABUKENSAVE, TYPE_BUKENSAVE, TYPE_FOLDERSAVE and TYPE_EDIT call InsertOyaBuken, InsertBuken, InsertFolder and EditProjectBuken. The ribbon path goes through C020 for folders and C030_010_BukenUpdate(N) in insert mode for projects and buildings. I want each case to call the existing handler instead: treeEditBtn_Click for a folder, treeEditBtn2_Click for a project, cpDataTenkai_Click for a building, and KoumokuModificationClickAsync for edit, which picks C020 for a folder and C030 for a project or building. I call them with null sender and args, so none of them may depend on those arguments. I still need to check that. I'd rather reuse these handlers than patch the separate routines, because that keeps one code path. The old routines probably become unused, and that needs a look.

Reusing the handlers exposes their bugs. treeEditBtn_Click opens C020 with CREATE_FLG.UPDATE, but a new folder has no project number yet, and C020 refuses an update without one. It has to open in INSERT mode with the selected node as parent. treeEditBtn2_Click only allows nodes whose OYA_BUKEN_FLG is true, yet the tree holds only nodes where it is not true. So the check must flip: a project node gets EC010_016, just like no selection. In cpDataTenkai_Click the list reload isn't awaited, so the later selection check can run on stale rows. It needs an await. Tests should pin down four things: folder save opens C020 in insert mode, project save on a folder works, project save on a project node shows EC010_016, and edit routes by node type.